There is no test yet that opening an act's elite stage page in the adventure menu keeps the hero step's crown counter, act hero title and act hero crown count hidden. Labels like these, shown or hidden by the code, are easy to leave visible by mistake. A test should pin this down.

The existing adventure test opens the world map, taps act cell 7 and checks that the map panel title reads "16막". It never moves to the elite page. So nothing checks what the hero-step labels do there: heroCrownNumText, actHeroTitleName and actHeroCrownNumText. Other tests in this batch cover similar cases, such as the chat window's hidden content and the emptied training slot's labels. This test should do the same for the adventure menu's elite view.

I'll extend the test where it already stands. After the title check, it taps AdventureMenu.ClickEliteStageBtn and asserts that each of the three labels is inactive in the hierarchy. I use activeInHierarchy rather than activeSelf, so a label hidden through a parent still counts as hidden. The harness setup that builds these fields probably needs a look, so that the labels sit where the code actually hides them. The assertion should name all three labels, not just one, so that the hero crown count on the page cannot leak through unnoticed.